A view saved through the MCP query-view save path is not confirmed to read back correctly as a native view. Reading the saved file should report the full expected set of sections, mark the view as query-only, and list the MCP connection it uses. Other view tooling depends on this.

VdmMcpQueryViewStore.Save writes a query view under the Views/MCP root, and VdmMcpNativeViewDocument.Read parses a view file back into sections, a QueryOnly flag and ConnectionIds. Nothing currently checks that these two agree. If the writer drops a section such as McpQueryView or MultiQuerySplitter, or forgets the connection reference, the reader would quietly return an incomplete view. I am adding a round-trip test, not a separate check inside the writer, because what matters is that a real saved file comes back intact.

The test saves a grouped SUM query named "Totals" against the BridgitMcp connection with version "2026.11.10.0". It then reads "Totals.vdm" back. It pins down three things: the exact ordered list of ten section names, QueryOnly being true, and ConnectionIds being exactly BridgitMcp. Because the section comparison is exact, it catches both missing and extra sections. The assert also probably relies on Read returning the sections in sorted order, which I still need to confirm in the reader.